Every call site that fetches a localized, parameterized string goes through a method with an unreadable name, `__xxx_x______x__x_x_x_x`. That makes the code hard to follow and to search. The method should get a descriptive name that callers can recognize.

In this constructor, `____x_xx_x_xx_xxx_x__x_` is assigned from the text-lookup method on `_x___xx__x_____x__xxxxxx`, called with a decoded key, the argument 0 and false. Other files call the same method the same way, and sometimes with 1 plus a string array of format arguments. The method's name says nothing about what it does, so readers have to guess. I'm renaming it to GetText. The repo already moves toward readable names, for example `Platform` in place of an opaque type member. Callers stay as they are apart from the identifier, and the argument lists are unchanged. The rename only reads well if it is applied everywhere together.

The method's definition and every call across the project have to change in the same step, or the build breaks. Some of those callers are in files I haven't opened yet, so I'll search for the old name and confirm none are left. Reflection or string-based references to the old name probably don't exist, but that still needs a look. Because behaviour is unchanged, a successful build plus the existing tests for the strings these views return is enough.